Nothing checks that a batch of bank MEPS files, handed over in any order, is taken oldest first with each file exactly once. A regression there would apply days out of sequence or twice, so this needs a test that fails if it happens.

MBformats.OrderByDataSerie already exists and its code stays as it is. I only want to pin its contract down. It probably reads each file's header, or maybe its name, to get the date and series. I am not sure which, so each fixture uses the same identifier, such as 202403031, both as the file name and twice inside a header built with the existing Linha helper. The ordering source then does not matter, and the test stays about order alone. The files go in a fresh temporary folder named with Tag(), matching the nearby tests.

The input is three consecutive days listed newest first, which is the worst case for any code that keeps the given order. The expected result is the same paths reversed. Assert.Equal on the whole sequence checks order and count together, so a dropped file or a duplicate fails as clearly as a swap. That covers the "each once" half of the requirement without a separate assertion. Series ties and malformed headers are left for other tests.